When CyreMex is installed under a Windows user folder whose name contains a typographic apostrophe (such as O’Brien), the firewall rule script breaks. PowerShell treats those curly quotes as ending a single-quoted string, so the program path gets cut short. Firewall setup should work for any install path, including ones with curly or plain quotes.

Right now LanFirewall.RuleScript escapes nodePath by doubling only the ASCII single quote before putting it inside the single-quoted literal assigned to $program. PowerShell also ends a single-quoted literal at the typographic quotes U+2018 through U+201B. A path segment like O’Brien therefore closes the literal early, and the remainder of the path is parsed as script. Quote characters are normal in Windows profile names, so this is a real install-path case. The fix stays inside the same approach: a single-quoted literal where each quote is doubled. I'll switch the plain Replace to a Regex.Replace over the character class of ASCII ' plus U+2018–U+201B, replacing each match with itself twice, so each kind of quote is doubled in its own form. That needs a System.Text.RegularExpressions import.

The fingerprint hash is taken over the raw upper-cased path, not the escaped one, so rule names should probably stay the same. The test uses a path that mixes one curly and one plain apostrophe. It checks with an ordinal comparison that the script contains the exact `$program='…';` assignment with both quotes doubled. That shows each quote is doubled in its own form and the literal closes only at the end.